The properties-dialog builder is inconsistent. Boolean, pen, layer, input-unit and text-pen-set fields are passed with `out`, but list, number, text and typed-action fields still use `ref`, even though in every case the builder is the one creating the field. With `ref`, callers must keep a variable that is already assigned and readers may assume the incoming value matters. I want every field-creating call to use `out`, so the dialogs read the same way throughout and the compiler guarantees that each field is set after the call. Dialog behaviour and layout must not change.

In this settings section, each category method builds its fields through the builder. The boolean fields already go through BoolField with `out`. The list and number fields, such as General.MarkMode, ItemNumber.Angle, Settings.HeadlinePosition and the Representation fields like ReferencePoint, ListWidth, ListHeight, ListAngle and LineHeight, go through ListField and NumberField with `ref`. So two calls next to each other use different passing modes, even though both populate a member that the dialog later reads.

The `ref` form says the builder may read or replace what the caller passes in. That is probably not what happens: these members are placeholders for fields the builder constructs. `out` states that contract precisely. It also lets the compiler reject a builder overload that fails to assign the field, and it no longer needs the caller's storage to be definitely assigned beforehand. I am moving ListField, NumberField, TextField and TypedActionField to `out` in the builder itself. The builder is not in this file and still needs a check. Every call site across the dialogs then has to follow, or it will not compile. That covers this built-in-parts section, the prefab item numbering, the location plan and the sub-macro items settings, and probably more dialogs.

I cannot keep `ref` overloads alongside new `out` ones to ease the transition, because C# rejects overloads that differ only in `ref` and `out`. I could also have the builder return the field and let callers assign it. But BoolField and the Strakon-specific fields already follow the `out` convention, and the chained configuration calls (WithUnit, WithDisplayedUnit, WithDecimalPlaces, WithRange, WithIndentation) presumably rely on the return value being the fluent configurator. Switching the keyword keeps the chains intact, so the range 0 to 99.99 and the centimetre storage with millimetre display stay exactly as they are.

The targets need some care. `out` on a member access only works for fields, not properties, so General, ItemNumber, Settings, Representation, BillableBuiltInParts and AssemblyBuiltInParts must expose these members as fields. They already worked with `ref`, which has the same restriction, so that should hold. If any of these holders were a struct accessed through a property, neither form would compile, so that is not a new risk. In the prefab dialog, General.ExcelListTemplate.Value is written right after TypedActionField. That depends on the builder having assigned the field, which `out` now makes explicit rather than implicit. The GroupingEntry fields built by hand are unaffected.

Nothing in the category logic should change otherwise. The subcategory order, the help strings and the option providers such as GetMarkModes, GetItemSymbols, GetHeadlinePositions, GetQuantityColumnPositions, GetReferencePoints and GetListAngles stay as they are. I should search the whole solution for remaining `ref` calls to these four builder methods, so that no dialog is left on the old signature, including any dialog built only in certain modes, such as the location plan input mode.

For tests, the main guarantee is compilation, but I want a behavioural check too. For a built-in-parts dialog, a test should confirm that after building, each of these members is non-null and registered in the expected subcategory. It should also check that ListWidth still stores centimetres, displays millimetres with no decimals and clamps to the declared range, while LineHeight keeps its two decimal places. A round trip through the value mapper should load and save the same values as before.